Clearing the field leaves enemy monsters behind. After a field is cleared and rebuilt, the old enemies remain in the scene and remain known to the field controller. Clearing should also get rid of every enemy, so each new field starts without leftover monsters.

At present ClearField destroys every tile row through DestroyRow, clears FieldTiles, and deals with field objects, with keepItems sparing the field items. It never touches FieldController.instance.EnemyMonsters. Enemy GameObjects therefore outlive the clear, and the controller's list still points at them, so a rebuilt field inherits stale enemies. I'll destroy each enemy's gameObject at the top of ClearField and then assign a fresh empty list. Replacing the list, rather than removing entries while iterating, avoids changing the collection inside the loop.

Edge cases: the list may be null, so I fall back to an empty list. It may also hold null or already destroyed entries, and Unity's null check covers both, so I skip them. keepItems has no bearing on enemies. I should still check whether other code holds its own references to enemies or expects the same list instance. A test should clear a field that has enemies and confirm the enemy objects are destroyed and the list is empty, and also run it with a null list.